Our extended date-time class has three problems. Calling ToString, even just for logging or display, changes the stored time to the rounded value. Each later call then works from that changed time. February's day count treats every year divisible by four as a leap year, so century years such as 1900 or 2100 get 29 days. Adding or subtracting a millisecond offset squeezes it through an int, which truncates fractions and breaks on very large offsets. Displaying a time should leave it unchanged, and date arithmetic and validation should be correct for any year and offset.

ToString currently goes through the high-precision path. That path builds a DateTime, adds the hundredths as milliseconds to round it, and then calls ReinitialiseExtDandT(dt1) and ReconstructRawString(). Those calls overwrite this object's own fields and raw string. It then formats HIGHPRECISION_DT_FMT from m_sDay, m_sYear, m_sHours and the other fields. The doc comment even warns that calling ToString can change the stored time. A formatting method should not have that side effect, so I want the rounded values to live somewhere other than this object.

I'll build a separate CExtDandT from dt1 and format from its Day, Year, Hours, Minutes, Seconds and the first character of Hundreths. I'll take sMonthName straight from dt1 using m_CultureInfo. That matters because rounding can roll the time over into the next day, month or year, and the display has to show the rounded month, not the original one. I could instead save and restore the fields around the existing calls, but a throwaway copy is simpler and cannot leave the object half-restored if something throws. The doc comment needs rewording to say the stored time is not changed.

The February check uses Convert.ToInt32(m_sYear) % 4 == 0, which ignores the century rule. DateTime.IsLeapYear applies the full Gregorian rule, so I'll use it there.

In the add and subtract operators, the offset is built with new TimeSpan(0, 0, 0, 0, (int)Math.Abs(...)). The cast drops any fractional part, and an offset beyond int range wraps or fails. TimeSpan.FromMilliseconds takes the absolute value directly, so neither happens. The sign handling after it stays as it is.

Tests should check these things:
- Calling ToString twice returns the same text, and Day, Hundreths and the raw string are unchanged afterwards.
- A time just before midnight on the last day of a month displays the next month once rounded.
- February allows 29 days in 2000 but only 28 in 1900.
- Adding or subtracting an offset larger than int's maximum gives the expected date.